When an RTF document contains drawing shapes (\shp), the reader only keeps a shape if it holds a picture, and it places that picture as a floating image. Plain autoshapes such as rectangles, ovals, arrows and lines, and text boxes, are dropped or fall back to their \shprslt result. Their properties (\sp) are ignored as well. Loaded documents therefore lose drawings and text boxes that Word shows. RTF import should keep these as real shapes, text boxes or floating pictures, with their placement, wrapping and properties, in the same way the binary reader handles floating shapes.

Today this partial of RtfParser handles shapes through two fields, m_shape and m_shapeProps, and two methods. ReadShape saves the outer values, sets up an eight-slot int array (box edges, horizontal and vertical origin, wrap defaulting to 3, below-text), runs Body, and if a WPicture has landed in m_shape it sizes it from the box and turns the wrap number into a TextWrappingStyle. ScanPicture walks the rest of a group. It counts depth, records shpleft/shptop/shpright/shpbottom, the shpbx*/shpby* origins, shpwr and shpfblwtxt, and keeps the first \pict it finds.

The need comes from this design. Only a picture can come out of it. Nothing reads \sp name/value pairs, so there is no shape type, fill, line or dash. Nothing keeps shape text, so text boxes cannot be built. shpwrk and shpz are not handled either. A single int array indexed by position also makes the code hard to extend.

I could keep extending the int array and ScanPicture, but that pushes shape types, properties and text into one flat scanner. I will instead move all shape reading into a new partial of RtfParser that owns it. A nested Shp object will hold the box, a Props dictionary, a Shape, a picture, the resulting Item, wrap, side, a text flag and below-text. The new ReadShape will save the outer Shp, run Body and add Item if one was made. A separate \shpinst reader will gather placement words, properties and text and decide between autoshape, text box and picture. The \shp type numbers will map through a table of AutoShapeType values, and dash styles will map through an array. So this file loses the fields, both methods and the "shapes" part of its summary and region name. ReadPicture stays here and will still be called for \pict inside the shape.

Callers of ScanPicture need a look, probably in the dispatch for shape and \pict groups. They must now go to the new shape-instance reader or straight to ReadPicture. The binary WordReader is getting the same rework. Its ReadShape moves into its own partial that builds a Shape from the container's ShapeType, and the container now keeps ShapeType and Flags. Both readers should agree on how they map wrap and origin.

There are several edge cases. A \shp can be nested, for example in a group shape or inside text box content, so the outer Shp has to be restored before the item is added. A \shpinst seen with no \shp open has to be skipped rather than crash. The box can be empty or inverted; the old code only sized the picture when right > left and bottom > top, and the new code should guard the same way. When no instance yields an item, \shprslt still has to supply the fallback content. The wrap default of 3 with below-text still has to give Behind versus InFrontOfText.

Tests should cover several cases. A \shp with a \pict should still give a floating WPicture at the right size, position, origins and wrapping. A rectangle, an oval and a line should each give a Shape of the mapped AutoShapeType. A shape with \shptxt should give a text box holding its paragraphs. Nested shapes and a lone \shpinst should not throw. Frame paragraphs (posx/absw and similar) also move to the new file, so their positioning needs a regression check.